The point-of-sale document window's file-loading code doesn't hang together. Some constants come from a shared module alias and some from fully qualified paths elsewhere. The columns, default values, field prefixes and quote characters it relies on may not all resolve to what this window expects. The ticket printed after loading a document is given the tax list where it should get the exchange rates. I want this part of the window to build cleanly and use one consistent set of constants. The printed ticket should use the document's exchange rates so the amounts shown are correct.

Right now this part of Documentos imports Constantes as an alias for ZenriTor.JALRINIX.Módulos.Constantes. In several places it also reaches past the alias to ZenriTor.JALRINIX.Constantes for Comillas, CampoCódigo and Columnas.Cantidad/Artículo. So two different constant sources are mixed in the same expressions. The Mensajes.Show call for a missing article shows this most clearly: Cantidad and Artículo come from the fully qualified path, while Nombre and Nombres.Precio come through the alias. Whether the shared module even defines Columnas, ValoresDefault, Nulos and Nombres the way this code uses them still needs a check. I suspect it does not, and that the code only half-resolves.

The other partial files of Documentos are moving to per-file constant sets; one of them now aliases Constantes to Documentos.ConstantesCaptura. I'll do the same here and point the alias at Documentos.ConstantesArchivo. Then every fully qualified ZenriTor.JALRINIX.Constantes reference goes back to the plain alias. I could keep the fully qualified references and only fix the alias. That would still leave two places for the same values, and the mix is what makes the code confusing. A single alias per file keeps each expression reading from one table. I need to confirm that ConstantesArchivo exposes everything this file uses: Comillas, CampoCódigo, Columnas (Artículo, Cantidad, Nombre), Nombres.Precio, ValoresDefault.Código and Nulos.Código.

The Where clauses need care. They are built as a field prefix, then the escaped code, then Comillas. That only works if CampoCódigo and Tablas.Clientes.CampoCódigo end with an opening quote that matches the Comillas used to close it. If the new Comillas differs from the old one, the customer and article lookups would produce malformed SQL. The comparisons against ValoresDefault.Código also matter. When a lookup finds nothing, the record keeps the default code. Then the counter customer replaces the unknown client, and an unknown article row is tagged, reported and queued in renglonesEliminados. If ValoresDefault.Código in the new table is not the value FillRecord leaves behind, neither branch fires.

The ticket call passes Impuestos as the last argument to ImprimeTicket. Going by what it should receive, that slot probably expects exchange rates, so I'll pass TiposDeCambio. I should check ImprimeTicket's signature to be sure the types line up and that TiposDeCambio is populated by the time this runs. The guard on fgy against Nulos.Código stays as it is, so the ticket is still printed only when fgy is not the null code.

Nothing else in this file should need to change. Other partials are being adjusted in parallel, such as the restaurant preparation ticket and the CFDI defaults, but those are separate. I should make sure no remaining reference in this file still depends on the old module alias. Examples are the Mensajes alias and ClienteMostrador, which stay on their existing imports.

A test should load a saved document with an unknown customer code and confirm the counter customer replaces it. It should load one with an unknown article and check that the message text lists quantity, code, name and price, and that the row is removed. It should also confirm the lookups with a code containing a quote character still produce a valid query. Finally, it should print the ticket for a foreign-currency document and confirm the amounts reflect the exchange rates rather than the tax data.